The nanite swarm trap is hard to read and easy to break. Its save-restore logic branches on the bare integers 0 through 4 for the saved trap state, and the only link between those numbers and the trap states is a comment. The enable and click handlers also carry throwaway boolean locals and a needless self-alias that make simple conditions look complicated. I want this code to say which trap state each branch handles and to read plainly, with exactly the same behaviour on load, on re-enable and on a disarm click. That way future edits to the state handling don't silently go wrong.

When loading, the trap casts data.trapState to Trap.TrapState and then branches on the raw integer. Values 4 and 0 re-trigger the swarm if data.trapOn was set. Value 1 restores nothing. Value 2 calls SM_ShutDown. Value 3 rolls healDuration with Random.Range(1, 4) and switches to the Friendly nanite state. The comment says these integers must match the enum's order, but nothing in the code ties them together, so reordering the enum or misreading a number would pass unnoticed. I'll compare the integer against casts of named members: Triggered for 4, Active for 0, Inactive for 1, Destroyed for 2 and Hacked for 3. I want the branches to follow the comment's meaning, so I still need to check in the Trap class that those members really carry those values. If any differ, the rename changes behaviour rather than just documenting it.

I'm keeping the comparison on the int rather than switching on this.State. That keeps the shape of the if/else chain and stays identical for out-of-range saved values, which fall through to no action just as they do now. A switch could come later, but here I want a change that is plainly equivalent.

In OnEnable, the local flag is always true and only feeds the isDying check, so I compare against true directly. In Nanite_OnMouseUpAsButton, both the flag and the tRAPNaniteSwarm alias of this go away, and the reach check is called inline instead of through flag2. Order of evaluation and short-circuiting stay the same. A test should load each saved state 0 through 4, with trapOn both true and false, and check that trigger, shutdown and hacked outcomes are unchanged. It should also check that a swarm disabled while dying is finished by DisperseComplete when it is enabled again.